When Level1 or the tutorial loads, the game start position is a hard-coded coordinate. The checkpoint position for the same scene comes from the shared per-level lookup. If a level's spawn point is edited, the two can drift apart. Both should come from one source.

In `loadLevel1Scene` and `loadTutorialScene`, `gameStartPosition` is assigned a literal `Vector3`: (-24, 0, 0) for Level1 and (-27, 2, 0) for the tutorial. On the very next line, `checkedPoint` is taken from `getStartPosition` with the scene name. So the start position and the initial checkpoint are defined in two places. If someone changes the lookup, `gameStartPosition` silently keeps the old value, and a fresh start and a checkpoint respawn may put the player in different spots. The fix is to set `gameStartPosition` from `getStartPosition("Level1")` and `getStartPosition("tutorial")`, using the same scene-name strings already passed for `checkedPoint`.

I'm not changing `getStartPosition` itself. I still need to check that it returns the same coordinates as the old literals, or at least the intended ones, for both scene names. If it differs, spawn behavior changes. I should also look at whether other level loaders hard-code their start positions in the same way. A test should load each scene and assert that `gameStartPosition` equals `checkedPoint` right after the load call.